Several talent, status effect and ability classes use placeholder local names such as num, num2, a, text and vector. These hide what each value stands for and make the gameplay math hard to read and review. The variables should get descriptive names, and behavior must stay exactly the same.

In AgileKnowledgeTalent.ProcTalent a local called num holds the current TimeBetweenAttacks scaled by ATTACK_SPEED_INCREASE. That amount is added to totalTimeBetweenAttacksRemoved and then subtracted from the character sheet. The name says nothing about its role. It is the amount by which the attack interval shrinks, so I'm calling it timeBetweenAttacksReduction. This matches the naming I'm using in the sibling talents, such as reloadTimeReduction in ProdigyTalent and cooldownReduction in MysticKnowledgeTalent.

This is a pure rename. The multiplication, the order of the accumulate and subtract steps, and the float type all stay the same. No edge cases shift, and no public members or other call sites depend on a local name. Other files get the same treatment, so I'll keep the names consistent across them. Existing behavior tests, if any cover level-up procs, should pass unchanged. The useful check is that the code compiles and that TimeBetweenAttacks still drops by the same fraction on each proc.